The UPDATE that fills FileIndex in [Catalog] (the 0-based position of the last backslash in [Filename]) gives wrong values for some paths. When the file's name text also appears earlier in the path, as in C:\abc\c, the index points into that earlier match instead of the real last backslash. Every row should get the correct position.

Today the statement reverses [Filename] and takes a SUBSTRING from start 0 up to the first backslash in the reversed text. That returns one character fewer than asked, so after reversing back it is the bare file name. It then looks for that name in the full path with CHARINDEX and subtracts 2. The flaw is that CHARINDEX returns the first match, not the last. For C:\abc\c the name "c" is found inside "abc", giving 4 when the last backslash is at 6. A name with no backslash gives an empty search string, and the result is -2.

I'll compute the position directly instead: true length minus the 1-based position of the first backslash in the reversed name. LEN drops trailing spaces, but REVERSE and CHARINDEX count them, so I append '.' and subtract 1 to get the real length. I'll keep -2 for names with no backslash through an explicit CASE, because FileIndex_Reset later sets that back to 0. Tests should cover C:\a\b.txt giving 4, a repeated name like C:\abc\c giving 6, a trailing-space name, and a name with no backslash giving -2.